The render code in the Saturday shipping dialog, and in several other components, wraps enum and numeric attribute values in explicit casts such as (object)Typo.h6, (object)Color and (object)Variant.Filled before passing them to AddAttribute. These casts add noise and make the rendering code harder to read and maintain. The wanted outcome is to pass the values directly while the dialog renders exactly as it does today, with the same typography, colour, variant and button behaviour.

In SaturdayShippingDialog the heading MudText gets its Typo as (object)Typo.h6. The reason text gets (object)Typo.input. The submit MudButton gets (object)Color and (object)Variant.Filled. The receiving parameters are typed by the component, and AddAttribute has an overload that takes a plain object, so a bare enum value still boxes to the same object. The explicit cast only picks that overload up front; it does not change the value the child component gets. I plan to drop the casts and pass Typo.h6, Typo.input, Color and Variant.Filled as they are. Sequence numbers, attribute names and the OnClick callback stay unchanged. The comment about an unset Color falling back to the enum default still holds, because the value passed is identical.

The same cleanup runs through other components too: Color, Variant, ObjectFit, MaxWidth, Elevation and xs casts, (int?) casts on image sizes, and redundant new Action or new Func<Task> wrappers around event callbacks. I'll keep those consistent rather than touching only this dialog. For the int? sizes I'll want to confirm that a plain int still arrives at the MudImage parameter without trouble. That probably works, but it needs a look. A render test on the dialog should check that the heading uses h6, the reason uses input, and the button has the given Color with the Filled variant.